The main menu's "buy game" entry is broken. Choosing it in trial mode does not reach the marketplace flow. In the full version, the wrong menu line is blanked: it should be the buy entry that disappears, not the first option. The buy option needs to sit at the last menu position and respond when selected.

Today mBuyGameMenuOptionIndex is hard-coded to 0. The menu strings end with CREDITS, EXIT and then BUY_GAME_STRING, so when the game is not in trial mode it blanks entry 0, the first option, instead of the buy line. The selection handler also compares current_selection against 6. Counting from zero, the buy entry sits right after EXIT, which makes it index 5, so that branch probably never fires for the buy line. Rather than hard-code another number, I'll derive the index from the running counter io: the buy string is appended last, so it is at io - 1. I'll also record io as mTotalNumLines_FullMenu. That count probably feeds cursor wrapping and needs a look where it is read. The comparison in the handler becomes 5 to match.

Tests should boot to the main menu and move down by a set number of lines. Four downs should land on EXIT and raise the quit confirmation dialog. Five downs in trial should reach buy game: no confirmation dialog opens, mCurrentFullMenuLineSelected returns to 0, and the game still reports trial mode afterward.